When I enter camera mode from the pause menu and then leave it without taking a screenshot, either by resuming or by pressing Back, the sniper dialog stays hidden. The objectives come back, but the sniper dialog does not. Both overlays should reappear whichever way camera mode ends, so the player does not lose the sniper dialog for the rest of the run.

Menu has two places where camera mode ends without a screenshot. One is the resume path around line 82, and the other is the Back path around line 179, which also reactivates pauseMenu. Each of them clears cameraMode and reactivates objectiveUI, but neither touches sniperDialogUI. Entering camera mode probably hides both overlays, so these exits restore only half of what was hidden. The screenshot path already brings the objectives back, and the existing test checks that. The smallest fix is to reactivate sniperDialogUI right next to objectiveUI in both exits. I could pull the two calls into one shared helper, but with only two call sites, adding a line to each keeps the change local. I should still check that the screenshot exit restores the sniper dialog too.

The menu test needs to cover both exits. It should grab the SniperDialog object at the start, then do "start, click Menu.CameraMode, start" and then "start, click Menu.CameraMode, click Menu.Back". After each one it asserts that both the sniper dialog and the objectives are active. After Back it also asserts that the pause menu pages are [true, false, false], and then it resumes.

In the same test file, I'm adding a check that a click whose arguments the method cannot take prints the usage and doesn't throw.